The UNC path validator in AM.Dialogs holds its running result in a local called `flag`. That name says nothing about what the boolean means. The sibling name and address validators have the same problem. The local should get a name that says it tracks whether the path is still valid. Behaviour, results and exceptions must stay exactly as they are.

Today the public `IsValidPath(string path)` starts `flag` as false. It then sets it to `path.Length > 0` and narrows it step by step. The path must not contain a double quote. The private `IsValidPath(path, regexPattern)` must pass, which needs a regex match and the first match's value to equal the whole path. Last, a two-character result is forced to false, so a bare `\\` is rejected. The private overload reuses the same `flag` name. Nothing is wrong with the logic. The name just hides that the value is "is this path valid so far". The name and address validators follow the same pattern, so I'm renaming `flag` to `isValid` across all of them for consistency.

This is a rename only. I'm not folding the chain into early returns or a single expression. That would be tidier, but it changes the shape of the code and invites behaviour drift. I need to keep the null-path NullReferenceException and the empty-string-returns-false behaviour that the comment describes. Existing tests should pass unchanged. A test should pin down several cases: `\\` is rejected, a path with a quote is rejected, a well-formed `\\server\share` is accepted, empty input returns false, and null input throws.